While the camera zoom animates toward its target size, panning limits stay set for the old zoom level. They only catch up when the animation ends, so the player can pan too far or too little mid-zoom. The limits should track the zoom on every frame.

Right now the zoom animation step moves Camera.main.orthographicSize toward animationFinalZoom with Mathf.MoveTowards at 5 units per second. It only calls updateWorldPerPixelRatio inside the branch where the size equals the target, alongside clearing needToAnimateZoom and notifying the message manager. Each intermediate frame changes how many pixels one world unit covers. The world-per-pixel ratio and the pan bounds derived from it are therefore stale for the whole animation. If the player drags during a zoom, the clamp uses the wrong limits.

The fix is to recompute the ratio on every step, right after the size changes, and to stop doing it only at the end. The final frame is still covered, because the recompute runs before the equality check. That check still ends the animation because MoveTowards lands on the target exactly. Recomputing each frame costs a little extra work, but only while an animation runs. I should probably check whether updateWorldPerPixelRatio also re-clamps the camera position, since that would make the camera shift during the zoom. A test should show that the pan limits match the current orthographic size mid-animation, and that the notification still fires once.